The paint and wheel shop tests keep their own private helper for looking up the first user car's data from game data. The car garage tests already have the same lookup, taking any car key. Two copies of the same GameDataEditor lookup can drift apart. If the way car data is read ever changes, only one copy may get fixed and the tests would then disagree. I want the shop tests to use the garage tests' car lookup so there is a single place that reads car records. Nothing the tests check should change.

Right now J06_PaintAndWheelShopTests has a static Car1 method. It calls Main.Sington().GetGameDate().TryGetCustom with the key "UserCar1" and returns the GDECarData it finds. Only because of this helper does the file import GameDataEditor. J05_CarGarageTests already has a private static Car(string key) that does the same TryGetCustom call for any key. The shop tests lean on J05 elsewhere anyway: they call J05_CarGarageTests.Open, Yes and Window. So the duplicate exists only because Car in J05 is private and the shop file can't reach it.

The plan is to make J05's Car internal and delete Car1 from the shop tests. Every use then becomes J05_CarGarageTests.Car("UserCar1"). Internal is enough, since both classes sit in the same test assembly, and there's no need to make it public. Another option would be to move the lookup into GameTest, the shared base class. That would touch more than the two files that use it, and J05 is already where these tests get their garage helpers. Keeping Car in J05 matches how Open, Yes and Window are shared today.

With Car1 gone, nothing in the shop tests names GDECarData or anything else from GameDataEditor directly. The calls go through J05, and the member access on the returned value (wheel_list, paint_list, nowpaint, nowwheel) doesn't need the namespace imported. So I can drop the using GameDataEditor line. The compiler will tell me if I'm wrong.

One thing to keep straight is when each lookup runs. Car1 did a fresh TryGetCustom on every call and never cached anything. J05's Car looks the same, so moving over doesn't change whether an assertion sees the live record or a stale copy. That matters in the paint test. It checks nowpaint.Key before Yes ("car1_Paint1"), then after the purchase ("car1_Paint2"), then checks paint and wheel keys together after the second clicks. Each of those has to re-read the game data, and they still do. The line that unlocks wheel_list[1] before Open runs also goes through the same lookup.

The test bodies and assertions stay as they are: same keys, same money values (700 left after the 300 paint, 200 for the chrome wheel), same texture checks with Assert.Same, same "Not enough cash" message. The proof is that both test files compile and pass exactly as before. No new assertion is needed, because the behaviour is unchanged and only the lookup's home moves. I should also check that nothing else in the project defines or calls Car1.